Viewing or deleting a sent SMS from the log does not work. Those requests are rejected with the invalid-action error. Even if view got further, it would not show the message's stored details. Both actions should work for a given SmsLogId.

The action dispatcher in SendSms switches on the action type. It returns straight away for "save", "setting" and "clear", and every other value falls to the default branch, which returns Messages.ErrorActionType. The code after the switch parses BaseDetail["SmsLogId"], so it is meant for actions that target one log row, but nothing can reach it. I'll add "view" and "delete" as cases that break out of the switch, so they continue into the SmsLogId handling rather than each getting its own early return. That keeps the shared id parsing in one place.

The view builder wraps SmsLogHandler.Load(...) in a using, then fills the page labels from Row. It never advances the reader, so the fields it reads are probably not positioned on the record. I'll call Row.Read() before building items. One edge case still needs a look: if no row matches, Read returns false and reading the fields would throw. Tests should pin down that view and delete no longer produce ErrorActionType and that view shows the stored phone.